Connecting to the visualization program a second time opens a new link but leaves the earlier one open. The receiving side never learns that it has been dropped, and sockets pile up. Reconnecting should replace the earlier link and close it cleanly. The status display should still report a successful connection.

Today `OpenConnection` builds a new `TcpClient` and overwrites `writer` without closing the old one. The earlier socket stays open until it is collected, so the peer never gets end-of-stream. I will close the existing `writer` when one is present, and only after the new client has been created. That way a failed connect leaves the old link alone. Closing the writer should close the network stream and probably the socket under it. That is simpler than keeping the `TcpClient` in a field just to close it. On the first connection `writer` is still null, so a null check is needed. In the form's connected branch I will also dispose the replaced status image and the icon once the new bitmap is set.

The existing test needs extending. It should accept the first connection and call `Connect` again. It should check that the status text and its green background still show. Then it should read from the first accepted client and expect null, which shows the old link was closed. A `ReceiveTimeout` keeps a regression from hanging the test.